The coin-dragger shape code, along with the other game scripts, is hard to read. Event handlers are attached through verbose explicit delegate constructors. A boolean is set with a redundant ternary. Worst, a flag named "gridOk" is actually true when the shape would leave the grid. We want clearer, idiomatic code with unchanged gameplay.

In CoinDraggerShape, the mouse handler is attached with an explicit GenericMouseEvent<GameObject>.MouseDelegate constructor. Method-group conversion does the same thing with less noise, and the sibling scripts (LevelGrid, SnapToGrid, CoinDragerGame, PatrocleGridController) are getting the same treatment. moveOnX is computed as "amount.x != 0 ? true : false", which is just the comparison itself. The real readability trap is in the movement loop. The flag is set to true whenever checkGrid fails for any occupied cell of the shape. When it is true, the amount along the active axis is pulled one step toward zero and the loop continues. So "gridOk" means the opposite of its name, and I rename it to outOfGrid.

I keep the logic identical. I don't invert the flag's meaning, since that would force flipping the checkGrid test and the if as well, which risks a subtle behaviour change. A test should confirm that a drag pushing any cell past the grid edge is clamped step by step, and that an in-bounds drag applies the full amount. Mouse clicks on shapes should still reach doMouse.